The client code still sits under the old WelvaVan root namespace, while the product and its shared interfaces are meant to live under EasyWeb. Mixed naming makes references confusing and will break as other assemblies move. Every client source file, including this lookup-grid field editor, should declare and reference EasyWeb namespaces consistently. Behaviour must stay exactly the same. Designer-generated code must keep compiling and opening in the designer after the rename.

This file declares the abstract FieldEditSelectObjectRelatedLookUpGrid inside WelvaVan.Client.EwObjects. It imports WelvaVan.Client.Components, Components.CustomFields, Properties and WelvaVan.Interfaces. In its InitializeComponent it also builds gridLookUpEdit with the fully qualified WelvaVan.Client.Components.GridLookUpEditCustom. The rename is a root swap from WelvaVan to EasyWeb, carried out across the whole client at once. A partial rename would leave some types unresolvable, so every file has to move together. Here that means the four usings, the namespace declaration, and the qualified type name in the designer section. I keep the suffixes unchanged so that relative lookups keep working. The third-party roots stay as they are: Tortadex, Zenrilin, Centaur and DevExpress.

Fully qualified names in designer code are an easy miss, because a search over usings alone will not catch them. In other files the same goes for global::-prefixed names and parameter types such as ItemComplexData. One designer reference, ModuleIndex in the subview configuration control, is now written as EasyWeb.Client.ModuleIndex instead of living under the EwObjects.EwSysObjectRelation path. I probably need to check where that type is actually declared. The TypeDescriptionProvider attribute on this class uses short names, so it resolves through the namespace automatically. The designer resource lookups also need a look, since .resx and Properties.Resources names follow the namespace. The real test is a full build plus opening the affected controls in the designer. A search for leftover WelvaVan strings should come back empty.